Searching places by title with many words ignores every word after the fourth, so results can include places that don't match the full query. Every word the user types should have to appear in the title, however many words there are.

In the final else branch, `filteredMenu` is filtered by normalising `Place_Title` (trim, Arabic ي to Persian ی, ك to ک) and requiring it to contain `items[0]` through `items[3]`. Four indexes are hard-coded, so a fifth or later word never narrows the result. The branch would also throw if it were reached with fewer than four items, though the earlier branches probably handle shorter queries. The same hard-coded four-term check appears in two places in another file, where the normalisation runs the opposite way (to ي and ك). Those places need the same fix.

I will express the condition as `items.All(...)` over the same normalised title, and keep the `OrderBy` on `Place_Title`. This keeps the behaviour for exactly four words, makes any count work, and removes the index access. If `items` is empty, `All` is true and nothing is filtered. That case is probably unreachable here. A test should show that a five-word query excludes a title that contains only the first four words, and that a four-word query returns the same results as before.